Starting a second device search on the same finder leaves the earlier search running, so its callbacks keep arriving and it can no longer be cancelled on dispose. A failure to start discovery is also swallowed without a trace. New searches should replace old ones, and start failures should be logged.

Right now the method builds the COM device finder only when none exists, setting the DLNA User-Agent header and the address family. On every call it then runs CreateAsyncFind with this object as the callback, stores the new ID in finderID, and starts it. Because only the latest ID is kept, any earlier async find keeps reporting to us and Dispose can never cancel it. So when the finder already exists and finderID is non-zero, I cancel that earlier find before creating the next one. I don't try to track a list of IDs. The comment already states that only the latest search ID is kept, and a new search should replace the old one rather than run beside it.

The catch block releases and clears the finder but records nothing. I bind the SystemException and log it at CRITICAL through this.logger, which probably needs a check that the field exists and is set before this runs. Whether CancelAsyncFind itself can throw for a stale ID also needs a look. If it does, it would fall into the same catch and tear down the finder. Tests should confirm that two calls in a row cancel the first ID, that the first call does not cancel anything, and that a failing start logs once and leaves the finder null.